The MatchThreeTwo scene has no shop UI, so the player cannot reach the in-game shop from it. BlockBlastTwo is missing the same thing. Both scenes should get the shop panels, with the same behaviour as the rest of the game's UI.

Right now MatchThreeTwoScene builds its UI in code on a single canvas. It creates the PauseGamePanel and wires its Retry button to GameHandler.instance.OnRestart. Then it adds the pause button, which calls PauseGamePanel.instance.OnClickMenu, and the BeforeBoostsMessage, and then it calls SceneBuilder.Finish. Nothing in that sequence creates shop panels, so any code that expects a shop instance in this scene probably finds none. BlockBlastTwoScene is built the same way, except that its pause button calls GameHandler.instance.OnClickPause, and it has the same gap.

I don't want to hand-assemble shop panels in each scene builder. I'll put the construction in one shared ShopPanels.Build(canvas) helper and call it from both scenes. That keeps the two scenes identical and means later shop changes happen in one place. I'll place the call after the pause button and before the BeforeBoostsMessage. Sibling order under the canvas probably decides draw order, so the shop's position relative to the pause panel and the message still needs a check.

A test should build each scene and assert that the shop panels exist under the canvas and that any singleton they register resolves.